Two medication administration tests check the approval screen for the patient line but never check which medication appears in the "-- Administration --" section. They should also confirm that the scanned drug is named there, Morfine 10 mg/ml injectie in one test and Paracetamol 500 mg tablet in the other. Otherwise a screen showing the wrong medication would still pass.

In the first test, the only check on the approval screen is that "Jansen, P. | 1000001\n" appears in the part before "-- Administration --". The administration part is not checked at all. The second test, about an unrecognised barcode, checks the "The barcode was not recognised." message, "Amount | 1" somewhere in the approval text, and that the approved screen lacks "Approve". None of these checks ties the administration section to a specific drug. I want to check the part after the separator, at index 1 of the split.

I match on "] Morfine 10 mg/ml injectie | " and "] Paracetamol 500 mg tablet | ". The leading bracket and trailing pipe anchor the name to its row format, which probably follows some checkbox or marker, so a stray mention elsewhere won't match. I leave out whatever comes before the bracket, so the assertion doesn't depend on the marker's exact state. If the separator ever disappears, index 1 throws, and that failure is fine. No production code needs to change.